Several camera problems show up in play. When the goose keeps running past the triangles, the game logs an exception and the view does not stay inside the level bounds. When the goose stands beside the gardener, the frame does not settle on a centre between the two of them. Depth of field is also wrong. The far end of the focal range seems to be measured from somewhere other than the camera. Fully zoomed out, the near end can pass the far end, which gives a reversed range and a non-positive aperture. Each of these should behave sensibly.

The depth-of-field controller sets focusDistance to the midpoint of a near and a far distance, and sets aperture to 0.1 times their difference. The near value is the near plane, and the far value is where the view's centre meets the pivot's level. The current numbers, 22.2 at rest and 14.99 zoomed in, suggest the far value is measured from a different origin than the near plane. It should be measured from the camera, which moves both figures to 22.5 and 15. Zoomed out, the near end probably grows past the far end, so the range reverses and the aperture goes negative. My plan is to measure both ends from the camera and keep the far end at or beyond the near end. I prefer that to taking an absolute value of the difference, because it keeps focusDistance meaningful. The zoomed-out test should pin a near of 27.8, a far of 50, and the resulting midpoint and aperture.

For the run past the triangles, I need to find where the exception is thrown. I suspect the framing code indexes or normalises something past the last trigger region. I also need to confirm that the view's ground point is clamped. The test holds run at full stick for 800 frames, checks that the goose ends up beyond x 55, and expects no "Exception" lines. It then checks that the ground point at (1, 0.5) stays between 49.5 and 50.01, which leaves a small tolerance at the bound.

When the goose walks diagonally up to the gardener and stops, the manager's position should land between them on both x and z. That means at least half a unit past the goose and no further than 6. This is probably the gardener's position.

In the scene setup, ambient occlusion also needs to be enabled explicitly in the profile, so that setting its intensity has an effect.